Entering a stage of the limited war table breaks the battle. Such a stage has no row in the war table, yet the battle still reads its war row, and a lookup for a missing id gives nothing back. A missing id should give an empty row instead, so these battles run.

TSortMgr keeps its rows sorted by id. FindData does a binary search on mIDAy and returns the matching row, or default(T) when the id is absent. For a class row type that default is null. A limited war stage's id is not in the war table, so the battle's war-row lookup gets null, and whatever reads fields off it probably fails. Null-checking every caller would mean finding every place the battle reads the war row, and missing one breaks again. Returning an empty row from FindData fixes them all at once and matches the idea that a missing row simply has no data.

This needs a new() constraint on T. Every type stored in a TSortMgr must then have a public parameterless constructor, so all instantiations need a check. Any caller that tests the result against null to mean "not found" would silently change, so those callers need a look too. Each miss returns a fresh instance, which keeps one caller's writes from leaking into shared state. A test should fetch an absent id and expect a non-null row with default fields, and check that a present id still returns its stored row.